Viewing large raw images in the pan box leaks memory and file handles. Each tile read from the raw file stays in memory after the part we need has been copied out. If loading the fit image fails, the raw file stays open and locked. At a zoom of 1 or more, the tiles added to a row are not the tiles that were just read, so parts of the picture can be missing or wrong. Large images should load without memory growing tile by tile. A failed load should release the file, and every zoom level should show the real tiles.

There are several tile loops in this class, in the fit-image path and in the scaled view paths. Each one reads a tile into _image. When the tile only partly overlaps the view, the loop clones the intersecting rectangle into _clone, then adds either the clone or a resized copy of it to _row_images. The clone is a separate Bitmap, but the source tile is never disposed. For a raw image whose size the code itself estimates at hundreds of MB, those undisposed GDI+ bitmaps pile up until the finalizer runs, if it runs in time. So in each clone branch I dispose _image right after the Clone call, once the slice has been copied and before the row is built. I take Clone with a rectangle and pixel format as producing its own pixel data, so disposing the source is fine. It still needs a look whether zeus.MDUtilities.imageResize disposes the _clone it receives, or whether that is a second, smaller leak.

The scaled path near the end has a real logic bug as well as the leak. _scale_image is assigned only when real_scale is below 1, and the old comment says so. Yet _scale_image is always added to _row_images, and _image is always disposed afterwards. At real_scale of 1 or more, the row therefore gets whatever _scale_image held before, not the tile just read, and that tile is thrown away. The fix is to set _scale_image to _image by default. Only when real_scale is below 1 do I replace it with the resized copy and dispose the original. At 1 or more the tile read from the file is the one kept, so it must not be disposed there. I considered keeping the single unconditional dispose and cloning in the other branch instead, but that costs a full extra copy of every tile for no gain.

In getfitimage, the FileStream _rawfile is declared inside the try, so the catch cannot reach it. When an exception is thrown, the catch logs the error, shows the message box and returns null, leaving the file open and locked. I move the declaration up next to _fit_image, set it to null, and close it in the catch when it is not null. I could have wrapped the whole body in a using block, but the method returns from several places. Hoisting the variable keeps the existing control flow as it is. Whether the success path closes the stream everywhere still needs checking. A finally block would be the next step if it does not.

This is part of a wider cleanup. Elsewhere in zeus, a folder browser dialog, a registry key and a tooltip also gain explicit disposal, and the location combo box now falls back to the default directory for an empty list and to index 0 when the saved index does not fit, so behaviour there changes beyond freeing resources.

A test should load a large raw image at several zoom levels, including below, at and above 1, and check that memory stays roughly flat across pans and that tiles at scale 1 or more show the expected content instead of missing or stale tiles. It should also force getfitimage to fail partway through, for example with a truncated file, and then check that the file can be reopened or deleted straight away.